The standards form now fills its element-unit column from Units.GetCommonList() as soon as it is constructed. At that point there may be no current device, and the list lookup then throws. Opening the standards editor must not crash when no device is selected, and it should still offer a sensible unit list.

GetCommonList reads Devices.Current.GetConfig() in both branches. One checks for ISurfaceSpecial. The other checks for an IH2O config whose UnitH is Ml100gmet. Both assume a device exists. The standards form now binds bindingSourceElementUnit to this list in its constructor, so it probably runs before any device is chosen, and in the new test against an empty library. When Devices.Current is null, the first dereference throws. I use the null-conditional operator on the first Devices.Current in each condition. With no device, the `is` test gets null and yields false. In the second branch, the && short-circuits before the cast that dereferences Devices.Current again, so that second access needs no guard.

With no device, the method falls through to the generic Percent/Ppm list. That seems the right default for picking an element's unit. I could have guarded once at the top with an early return, but the inline change keeps the existing flow. The form test that types "%" into the element unit column should show that the form opens and the list holds Percent without a current device.